The belt pen width scaling in the digging settings code carries casts that add nothing, which makes a simple formula harder to read. I want it tidied so it reads cleanly, while every computed pen width stays exactly the same as today.

Right now InnerBeltPen, OuterBeltPen and MiddleBeltPen are each created at 5f. Each width is then scaled as Math.Round(width * fMeterEqualsPixels / 30.0) and cast to int, so pens stay whole pixels. The width is already cast to double before the multiplication, so fMeterEqualsPixels is promoted to double anyway. Casting it to double as well does nothing. Its declared type still needs a quick look, but an int or a float both widen to double exactly, so dropping that cast cannot change any result.

I keep the (double) on the pen width. Pen.Width is a float, and without that cast the product could be computed in float before meeting 30.0. I also keep the (int) cast, because keeping whole pixels is the intended behaviour. Similar redundant casts probably exist in related drawing code and deserve the same treatment. A test should check that the widths stay unchanged across a range of fMeterEqualsPixels values. For example, at 60 the formula gives 5 × 60 / 30 = 10.